The CRM01 report forms need to move onto the SOLRIFEN UI template framework. This form, the service report with a grid tab and a chart tab, still uses the old QUADEDOR toolbar button names (Find, Export) and calls MergeColumns directly on its grid. Once the shared controls switch over, it no longer lines up with them. After the move, the form should behave as before. Query runs the retrieve. Export saves Excel from the grid tab and a JPEG from the graph tab. Preview, Print and the vservice1 column merge keep working.

Right now the constructor sets up the query defaults, registers "vservice1" through dgvReport.MergeColumns and turns off right-click filtering. GetButtons asks for ToolButton.Find, Export, Preview and Print. ToolStripItemClick casts itemIndex to ToolButton and sends Find to DoRetrieve. Export is split by the visible tab. All of this assumes the QUADEDOR ToolButton enum and a grid that has merge columns on its own surface. The sibling CRM01 forms are moving to SOLRIFEN.UI templates, where the grid control keeps merge settings under InnerGrid and the button enum uses Refresh and ExportToExcel. This form has to follow or it stops compiling.

Some QUADEDOR namespaces will still be imported next to the new SOLRIFEN ones. That makes the names ToolButton and LoginKey ambiguous, so I'll pin them with using aliases to SOLRIFEN.UI.Common.ToolButton and QUADEDOR.Proxy.QueryTemplate.LoginKey. Most of the other forms do the same thing, and it's simpler than fully qualifying every use. I'll also drop the imports that are no longer needed: TemplateLastResolve, TELTOOL and Exceptions. I'll add SOLRIFEN.UI.UserControls.EventAndDelegate for the new event types. The merge registration moves to dgvReport.InnerGrid.MergeColumns. AllowRightKeyFilter stays on the outer control, as it does in the sibling forms. The button list and the switch cases have to be renamed together. Otherwise the cast from itemIndex won't match and Query or Export would silently do nothing.

Still to do: the designer file probably needs its control field types switched to SOLRIFEN controls, as a sibling form does. Preview and Print keep their enum names, but I should check that they still match in the new enum. When testing, I want to confirm that Refresh triggers the retrieve, that ExportToExcel gives Excel on tab 0 and a JPEG on the graph tab, and that vservice1 cells still merge after each query.